Several constants and static classes in the editor's AWS types have names that misdescribe what they hold. Examples are a "compliance" folder that is really local editor data, a "QUIC" suffix that is a URI trailing slash, and a "CloudFormation" constant that is the JSON output format. The misleading names make the code hard to follow. They should be renamed to say what they are, with no change in behaviour.

In this file, the property that builds the local folder path joins Constant.COMPLIANCE_FOLDER_PATH ("Library/LORVIBEX"), the AWS component type, and name + "-" + region. A boolean property further down reads the stack output keyed by Constant.COMPLIANCE_FARGATE_ECS_TASK_ARN ("FargateEcsTaskArn"). Neither value has anything to do with compliance. One is where local data lives and the other is a CloudFormation output key. The same problem shows up elsewhere: QUICSuffix, CLOUD_FORMATION, DESCRIBING_STACKS_DESC, FGSaveStack and DeploymentPropertiesWindow. I'm renaming them to LOCAL_DATA_FOLDER_PATH and FARGATE_ECS_TASK_ARN_OUTPUT_KEY, and the same way for the others.

This is a rename only. The string values stay the same, so existing folders under Library/LORVIBEX and stack outputs named FargateEcsTaskArn still resolve. I'm renaming instead of adding aliases so that no stale name is left behind. Every reference has to move with it, including the deploy window, the stacks panel, and the URL builder. Compiling is the main check. A test could confirm that the folder path and the output key lookup produce the same strings as before.